The "Pattern Position" command in the machine vision window has no automated check. The command asks the user for a source image and then a pattern image, locates the pattern in the source, and reports the position in the toolbar along with the chosen pattern file. Because it works through two file dialogs, it can break without anyone noticing. I want a test that drives the command end to end on a synthetic image and confirms two things: the toolbar shows the same position the machine vision plugin computes, and the pattern field shows the chosen file.

The machine vision form probably has a PatternPosition handler. It opens a file dialog for the source image and then one for the pattern, asks the IMachineVision plugin for PatternPosition(pattern, source), and writes the results into the "textPosition" and "textPattern" text box tools of the form's Infragistics toolbars manager, which is the field named "tools". Other tests in this class already open forms with CreateWindow, call private methods with Call, and read fields with Field. This command is different because it blocks on modal dialogs, so the test has to answer them from outside.

I build a 160 by 120 black bitmap with a 20 by 20 white square at (100, 40) and save it as the source. I then crop a 40 by 40 region at (90, 30) and save it as the pattern, so the square sits inside the pattern with a black margin and a real match exists. For the expected result I query the plugin directly rather than hard-coding a point. That keeps the test focused on the form showing the plugin's answer, and it avoids tying the test to whatever coordinate convention the matcher uses.

To get through the dialogs I use a WinForms Timer with a 1500 ms interval. A WinForms timer still fires while the modal loop runs, whereas a threading timer would touch controls from the wrong thread. On each tick I look for the last open form whose type name contains "CommonDialog", which is Mono's file dialog. I set the text of its editable combo box to the next path and click the button whose text is "Open". If no dialog is showing, or the queue is empty, the tick does nothing, so ticks that fire between the two dialogs are harmless. The walk over controls is recursive because the combo box and button are nested. This relies on Mono's dialog layout and on the English "Open" caption. I accept that because the suite probably runs under Mono already, but it is fragile, and the helper's comment should say it targets Mono.

The test should check both toolbar texts: the position string against the plugin's ToString(), and the pattern path. I stop the timer after the call returns so it does not fire into later tests, and I dispose the form through using. No production code needs to change.